In the generic setup wrapper, the private field that holds the loaded settings object is named `t`. That single letter says nothing, and it reads like the generic type parameter `T`, which is confusing when maintaining the load, save and constructor code. Give the field a descriptive name that matches the `Items` property it backs. Behaviour must not change.

`SetupWrapper<T>` keeps its settings object in a private field called `t`. The constructor fills it through `Activator.CreateInstance<T>()` when `createDefaultNow` is true. `Load` assigns it from `XmlSerialization.XmlFileToClass<T>` and falls back to a fresh instance if that returns null. `Save` passes it to `ClassToXmlFile<T>`. The public `Items` property just gets and sets it. Having `t` next to `T` in expressions like `CreateInstance<T>()` or `ClassToXmlFile<T>(..., t, ...)` makes the code hard to scan. I'll rename the field to `items` so it matches `Items`.

I'm keeping an explicit backing field rather than turning `Items` into an auto-property. An auto-property would also remove the bad name, but it is a bigger edit than this rename needs. The field is private, so the rename stays inside this class: the constructor, the field declaration, the `Items` accessors, `Load` and `Save`. No other file should need to change, but I'll search for any partial declaration or reflection that uses the name "t" before I treat that as certain. Nothing about loading, the null fallback or saving changes. Existing tests should pass as they are, and a round-trip test that saves and then loads `Items` would confirm that.